Two kinds of monster AI condition give wrong answers. The extended-HP percentage checks, Self_HP_LessThan and Self_Hp_MoreThan with a nonzero HP index, compare an extended HP bar against a percentage of its own current value rather than of its maximum. As a result, "below 30%" or "above 70%" on an extended bar behaves as a fixed true or false and never tracks damage. Separately, the player-count-in-range conditions count every detected player according to where the current target stands, not where each player stands. Both should reflect the actual monster state so that designed behaviour triggers correctly.

Right now the extended-HP branch of Self_HP_LessThan compares HpExtend[n-1] against Parameter[1] * 0.01 * HpExtend[n-1]. Both sides scale the same value. For non-negative HP with a percent below 100, "less than" is simply never true, and for positive HP "more than" is always true. The main-HP branch correctly uses HpMax, so the intended meaning is a percent of the maximum. The extended bars need their own maxima, and HpExtendMax is the matching array. I will index it with Parameter[2] - 1 the same way HpExtend is indexed, and update the comment to say so. It is probably worth confirming that HpExtendMax always has the same length as HpExtend whenever HaveHpExtend is true. Otherwise a valid HpExtend index could be out of range for the max array.

The second problem is in three loops over monData.DetectPlayer. Each iteration asks whether nTarget is within Parameter[1] of the monster, so the counter becomes either zero or DetectPlayer.Count, depending only on the target. The comparisons that follow then give misleading answers: num == 0, num < Parameter[2], and num > Parameter[2]. The loop variable i is never used, which makes the intent clear: test DetectPlayer[i]. Using the element directly also removes an odd dependency, because these cases read nTarget even though counting nearby players should not need a target at all. I am keeping the loop shape and the comparisons as they are and changing only whose position is measured. I will leave null handling of list entries as it is. Whether DetectPlayer can contain destroyed objects still needs a look elsewhere.

An alternative would be to compute the extended-bar percent from some shared max or from HpMax. That would be wrong for bars with different capacities, so I will use the per-bar maximum.

Tests should pin down the following. An extended bar at 20 of 100 with parameter 30 satisfies LessThan and fails MoreThan, and at 80 of 100 the reverse holds. With three detected players, two inside the range and one outside, and the target outside, the count must be two. The "none in range" case must then be false, and the less-than and more-than cases must follow from a count of two.